Ctrl-clicking a DataGrid column header is meant to reset sorting, but with Shift also held the existing sort descriptions survive. Even when they are cleared, whoever reads the behavior's sort comparer still sees the old ordering. A reset should always clear sorting and publish an up-to-date comparer.

Today, in the column-sorting handler of DataGridSortBehavior, SortDescriptions are cleared only when Shift is not held or the collection has no descriptions yet. When resetSorting is true the method returns right after that. So a Ctrl+Shift click leaves every existing description in place, which is not a reset at all. On every reset path the method also returns before SortComparer is reassigned. Anything bound to SortComparer probably keeps sorting by the previous columns even though the view itself was cleared.

I'll add resetSorting to the clear condition, so Ctrl always wins over Shift. In the reset branch I'll assign SortComparer a new ComparerWrapper over myCollectionView.Comparer before returning. A fresh wrapper instance is likely what makes consumers notice the change, and I still need to check how SortComparer change notification works. A test should pin down that Ctrl and Ctrl+Shift clicks both leave SortDescriptions empty and replace SortComparer. Plain and Shift clicks should keep their current toggle and multi-sort behaviour.